The bomb ids for radius 4 and 5 and for the rocket bomb are set in the prefab-fixing loop after the prefabs are built, instead of where those bombs are made. The editor's ids (26, 27 and 28) should come straight from the scene builder. That keeps the id in a single place.

Today the loop that patches prefabs does two jobs for each Bomb. It fills in mixBombRange when its max is 0. It also overwrites the id: 22 + Radius when Radius is at least 4, and 28 for any BombRocket. This fixes the wrong ids the scene builder hands out. There, Chip<Bomb> gets 21 + r for every radius from 0 to 5, which gives 25 and 26 for radius 4 and 5, and the rocket gets 27. So the ids for radius 4 and 5 and for the rocket are written in two places, and the second write hides the first. The scene builder now sets r < 4 ? 21 + r : 22 + r and 28 for the rocket, and it carries the comment about the editor's ids. That makes the override here redundant, so I drop it together with its comment.

The rest of the loop stays as it is, including the Animator for Rainbow and the mixBombRange default. With the override gone, any other bomb prefab that used to depend on it now keeps its own id. This probably needs a look. A test should check that Bomb_R4 has id 26, Bomb_R5 has 27 and Bomb_Rocket has 28. It should also check that radius 0 to 3 still get 21 to 24.